Malformed script commands crash the test host instead of reporting an error. A bare "wait" with no number, or a "send" whose arguments can't be converted for the target message, throws out of the command runner. Each should return a readable error string so tests can assert on it.

Right now the "wait" case calls float.Parse directly on whatever follows the command. An empty or non-numeric rest throws a FormatException, which escapes the command runner. The "send" path is worse. toArg is evaluated inside the lambda handed to EngineHost.Step, so a conversion failure surfaces mid-step rather than at the call site. I'll switch wait to float.TryParse with NumberStyles.Float and the invariant culture, and return "usage: wait SECONDS" on failure.

For send, I'll compute the argument before stepping and catch only FormatException, InvalidCastException and OverflowException, returning "send: " plus the message. A blanket catch would hide real bugs inside toArg. Passing the precomputed object into the lambda also means nothing steps when the arguments are bad. The tests should check that a bare "wait" returns the usage string exactly. They should also check that sending "maybe" to GameMng's ctrlItemBuyEnd returns something starting with "send: ". The exact exception text probably varies, so the test shouldn't match it.